The free-agent buy prompt still tests the game type against an old AI value, while the rest of the game has moved to a single set of game types with a solo-AI mode. The prompt should stay hidden during the computer's turn and offer a pass in solo-AI games. This keeps solo play consistent and lets the project compile.

FreeAgentBuyPointPromptController compares gameType with GameControlScript.GameTypes.AI in two places. The first is the check that hides the buy-point prompt when the AI (Player2) is the active team. The second lets AI games pass during FreeAgentBuy1, together with the numPlayers == 2 case. Other controllers such as OnDeckController, PinchHitterPromptController and SmallScreenHandSwipe already compare gameType against GameTypeButton.GameTypes. That suggests gameType now holds that type, and this file's old comparisons no longer match it. It probably no longer builds.

The narrow fix is to compare against GameTypeButton.GameTypes.SoloAI in both places. I keep the logic exactly as it is: the prompt is shown unless it is a SoloAI game and Player2 is active, and passing stays available when numPlayers == 2 or the game is SoloAI. I'm not adding a translation layer for the old enum, because the other files already point straight at the new one. A test should cover a SoloAI game: the prompt stays hidden on Player2's turn, the pass button appears in FreeAgentBuy1 before passing, and hotseat behaviour is unchanged.